After a composition, the experience bar animation can end with the level label showing the wrong value. This happens when the result reaches max level or the level jumps by more than the bar steps through. When the animation stops, the label should always show the final level from the composition result.

The loop in CompositionExpBar animates the bar and breaks out when either the result is at max level and the bar has dropped to BAR_MIN or less, or isEnd is set. The existing comment assumes the label already shows before plus upLevel by then, and that this equals the level after. That assumption breaks when levels are skipped, for example when several level-ups are folded into one step or the bar runs out early at max level. The label is then left at some intermediate value. Rather than trying to correct the running increment, I set the label directly from CompositionData.s_CompositionResultData.afterParam.level at the single exit point, just before the break. That value is authoritative, and setting it there covers both exit conditions.

The break now needs braces, and the comment should say the label is set to the level after, including after a skip. It is worth checking that calling setLevel with the value the label already holds does no harm, such as replaying an effect. A test should cover a max-level result, a multi-level skip and a normal single level-up, and confirm the label shows afterParam.level each time the loop exits.